The square's ranking display always fills exactly 8 rows, whatever the number of entries in the point list. When a round has a different number of contestants this fails or leaves rows wrong. The ranking should show exactly the entries that exist.

The ranking refresh loops a fixed 8 times over pointArr and writes into RankingText at index i * 4 for each row. A size value already exists in that scope, so the hardcoded 8 is the cause. With fewer than 8 entries, pointArr[i] probably runs past the end and throws. With more, the extra entries are silently dropped. Bounding the loop by size ties the rows to the actual data. I still need to check that RankingText has at least size * 4 slots, because the text array probably still has a fixed length. A test should cover a count below 8 and a count of exactly 8.

While in the file, I also want to drop the temp copy in the confirm-button listener and pass i directly to ClickConfirmTaskButton. That is only correct if i keeps its value after the listener is added: a foreach variable, a parameter, or a local that is never changed later. If i is a for-loop counter, the lambda captures the shared variable and every click would get its final value. So I must confirm how i is declared before removing the copy, and keep it if in doubt.